The patcher prompt watcher keeps its own copies of the user32 window-enumeration imports (EnumWindows, EnumChildWindows, GetWindowThreadProcessId, IsWindowVisible) and its own callback delegate. The same declarations already exist in the game client start watcher, which the prompt watcher borrows its class-name and window-text readers from. Two sets of identical native bindings can drift apart and make the window code harder to follow. There should be one set of enumeration bindings, shared by both watchers, and the prompt-detection behaviour should stay exactly as it is.

Today PatcherPromptWatcher walks the top-level windows with its own private EnumWindows. It keeps windows owned by the target process that are visible and whose class name matches DialogClassName. From each such dialog it collects the dialog's own text and the text of every "Static" child, using its own EnumChildWindows. It already reaches into GameClientStartWatcher.SystemStartedGameClient for ReadClassName and ReadWindowText, under that long qualified name. That nested type also declares the same four user32 imports and the same EnumWindowsProc delegate, but as private members, so the prompt watcher has to keep duplicates.

I'll make those imports and the delegate internal in SystemStartedGameClient and delete the private copies here. The prompt watcher keeps ShowWindow and ShowWindowRestore, since the start watcher does not need them. I could move all the bindings into a new shared NativeMethods class, but the readers already live in the nested type and the prompt watcher already depends on it. A using alias named Windows keeps the call sites short, and a comment on the alias should say where the readers come from. The lambdas passed to Windows.EnumWindows and Windows.EnumChildWindows now convert to the start watcher's delegate, which has the same signature (IntPtr, IntPtr) returning bool, so nothing changes for the callers. The DllImport attributes also look the same, so marshalling should be unchanged. Widening the access from private to internal exposes these imports to the rest of the assembly, which seems acceptable.

Nothing about matching should change: the process-id comparison, the visibility check, the class-name test and the "Static" child filter all stay as they are. A test, probably against live windows or a test dialog, should confirm that a visible dialog owned by the process is still found with its title plus its static texts. It should also confirm that invisible windows, windows owned by other processes and windows of other classes are still skipped.